The trip from a lake to the underwater area and back is tested twice. One test in the contact-and-dialog test class builds its own tagged "Water" box beside the player. The Mapbox map tests walk the player to a real lake and make the same round trip. Keeping both means two scenarios to maintain for one behaviour, and the contact class ends up owning a whole map journey. The journey should be covered once, in the map tests. That coverage should still check that arriving under water asks the treasure server for the "WATER" scene's chest.

Right now ContactAndDialogTests has a theory, TheWaterPanelTakesThePlayerUnderWaterAndTabBringsThemBackToTheMap. It starts a GameSession and enters the map. It places a "Lake" box tagged "Water" twenty units ahead of the player, walks onto it, and checks that the player is grounded and that UIEnterWaterArea opens. Then it confirms and expects the "UnderWater" scene with currSceneName "WATER". It waits for NetData.tipTreasureBoxData to report scene "WATER" and checks the summaryId "hunt-60002". Tab opens UILeaveWaterArea, and confirming it should land on "PlayerMapsMapBox" or "PlayerMaps" depending on GameStart.isMapbox.

MapboxMapTests already walks the player to an actual Mapbox lake and goes through the same two panels. It checks the scene after confirming, presses Tab with GameSession.Key, and confirms the leave panel. The one thing it lacks is the chest request. So I am moving that request into the Mapbox test and deleting the theory. I won't keep the theory and trim the Mapbox test instead. The synthetic box only repeats what a real lake proves, and the contact class should stay about contacts and dialogs: triggers, collisions and buttons.

In the Mapbox test I reset NetData.tipTreasureBoxData to a fresh TipTreasureBoxData before clicking confirm. Otherwise a value left over from an earlier test could satisfy the wait at once. Then, after the scene assertion, I wait with Frames.TickUntil for scenePoint.scene to become "WATER". I am leaving the "hunt-60002" check out, because it ties the test to one server fixture rather than to the request itself.

Dropping the theory also drops its non-Mapbox case, where leaving returns to "PlayerMaps", and its check that the lake's surface grounds the player. I still need to look at whether another test covers the plain-map return and the grounding; if nothing does, that gap should be filled separately. The Click helper and the contact-rule tests in this class remain in use, so nothing else here needs to change. The updated Mapbox test should pin down four things: the enter panel opens at the real lake, confirming loads "UnderWater", the chest for "WATER" is requested, and Tab plus confirm brings the player back.